When the player dies, the death-and-resurgence window opens twice: once immediately and again when the delayed callback fires. The run distance can also stop counting or jump when the player's parent is not at the origin. Both should behave correctly: one window, and distance that follows world position.

At the end of the death handling, the method sets GameData.isCheckHeightResult and isTimeOut. It then hides TouchControllUIWindow and opens DeathAndResurgenceWindow directly. The callback queued just above already opens that window and calls Player.setDie(), so the window comes up twice, a second apart. I am dropping the immediate hide-and-open and leaving the callback as the single place that opens it. I still need to check that the callback, or something on its path, hides the touch controls. If it does not, the touch layer would stay visible until the death window appears.

In calcDistance, the test reads Player.transform.localPosition.x, but the stored value is transform.position.x. They agree only when the parent sits at the origin. Otherwise progress can be missed or counted wrongly. Comparing against world x keeps the test and the stored value in the same space. MaxDistance stays at currentPlayerPos / 10. A test should check that dying opens the window once, and that distance grows with world x even when the parent is offset.